When the material presenter overlay is added to a linked object, the linked object's own mesh is pushed outward along its normals. Its geometry ends up changed. Only the overlay should sit just outside the surface. The original object should keep its exact shape, however often the overlay is added or updated.

Right now the code casts `se.Cullable` to `TriangleMesh` and passes that same instance straight to `BaseTool3D.EnlagreByNormals` with 1.0f. That inflates the points of the linked entity's own mesh in place. So the real object grows each time the overlay is built, and it probably grows again on every `Update`, because the inflation builds up on the same points.

The fix is to give the overlay its own mesh before inflating. I'll build a new `TriangleMesh` from a cloned `Points` array and reuse `Normals`, `TextureCoordinates` and `Indices`. Those three probably aren't changed by the enlarge step, since it moves points along the normals, but I should check that. A deep copy of everything would cost more for no gain. A test should build a small mesh, call `AddToScene` and then `Update`, and check that the linked mesh's points are unchanged. It should also check that the scene holds the original entity plus the overlay.